The chart title renderer leaks font handles. Each time the bounds, title or subtitle change, it builds new title and subtitle fonts and then shrinks them step by step to fit. Every replaced font is left for the garbage collector and is never released. On charts that resize often or update their titles often, GDI resources pile up. Fonts that are no longer used should be released right away.

When `rect`, the title or the longest subtitle string changes, or `_titleFont` is null, the renderer assigns a new `Font` at `MAX_FONT_SIZE_TITLE` to `_titleFont`. Inside the fitting loop it then keeps assigning smaller fonts, dropping by 2 while the size is above 12 and by 1 after that. `_subFont` follows the same pattern from `MAX_FONT_SIZE_SUB`. Each reassignment drops the old `Font` without disposing it. `Font` wraps a native handle, so a single resize can orphan many of them.

The simplest fix is to dispose the current font just before each reassignment. I use null-conditional disposal for the first assignment of each field, since it can be null on the first pass. Inside the loops the field was just set, so a plain `Dispose` works there. I could instead measure with a temporary font and commit only the final size, but that means restructuring the loops. Disposing in place keeps the logic as it is. What I still need to check is that nothing else holds a reference to `_titleFont` or `_subFont` and uses it after recalculation, such as a cached text-layout or drawing call. I also need to check whether the renderer's own dispose path releases the last fonts. A test should run repeated resizes and confirm that earlier font instances end up disposed and that drawing still works.